When the item property style is set to the floating window (Neo7), pressing Enter in a placed barcode's caption box closes the window as if OK were pressed, but the typed name does not reliably reach the item. The docked property panel works, and that is the only path the current test covers. Enter in the floating window should behave like clicking OK: the edited boxes are committed first, and nothing is applied if their validation is cancelled. The regression test should exercise the floating window and the real key path so this cannot break again unnoticed.

The window's ProcessDialogKey treats Enter, when isKeyEnter is set, as a request to finish and calls DoOk straight away, then returns true. An OK button's click would first move focus out of the box, which runs its validation and raises Validated. Enter does neither. Focus stays in the caption box, so its Validated never fires and whatever the box commits on validation is skipped. Calling Validate() would not help on Mono either, because there it does nothing. So I plan to call ValidateChildren() before DoOk and to skip DoOk when that returns false. A cancelled validation then leaves the window open, just as it would for a real OK click.

The existing PropertyPanelEditsTheItem test does not reach this code. It builds a panel through CreateItemPropertyControl.GetBarcodeProperty and invokes the caption box's OnKeyDown by reflection. That covers the box's own Enter handling in the docked panel but never touches the floating window's dialog-key processing. I want the test to follow the path a user's key press takes. It should set MainUISetting.itemPropertyStyle to Neo7 and open the window by double-clicking the first child node in itemsTreeView, invoking OnNodeMouseDoubleClick by reflection. It then takes the property control from the layout control's propertyForm and focuses the caption box. Last, it builds a WM_KEYDOWN message for Enter and hands it to caption.PreProcessMessage. That routes through the box's preprocessing and on to the window's ProcessDialogKey.

The test should check three things. PreProcessMessage must return true, meaning the key was handled. The item's caption must then equal the new text. Choosing index 1 in rotateComboBox must still move the print rotation away from Rotate0. I will assert the caption right after Enter rather than at the end, so that a failure points to the Enter path and not to the combo box.

Changing the style touches shared settings, so I will wrap the test in ConfigFiles("MainUI.config"). I also read the current style first and restore it in a finally block, together with closing propertyForm. This keeps a failed assertion from leaving a floating window open or Neo7 in force for the tests that follow. I will also check whether any other dialog relies on this Enter shortcut, because it now fails to close whenever a child's validation cancels.